Two bugs to fix. First, when a line is shorter than a Fixed-width column, the note column of the parsed row ends up null instead of an empty string. Second, jumping to an index past the end clamps against the total row count, so with hidden rows it goes to the wrong row. Rows should always get non-null cells, and the clamp should land on the last visible row.

In the line parser, the note column takes whatever text remains, and that remainder is copied into values as it is. A Fixed column whose width runs past the end of the line leaves remainder null. The row then carries a null cell where callers probably expect a string. Coalescing to "" at that point is the smallest fix. Making the Fixed-column step itself produce an empty remainder would also work, but it could change the early "text runs out" check that decides whether a line matches. A test should give a line shorter than a Fixed date column of width 40 and expect the whole line in the first cell followed by empty strings.

In the go-to-index routine, an index past the end is clamped to DataSource.TotalRowCount - 1. Display indexes, like the bar's scale, count visible rows only, so when rows are hidden the clamp points past what is shown. I'll clamp to view.VisibleRowCount - 1 instead. GlobalCurrentItemIndex in the view now returns row.Index, with sub-rows counted, so it uses the same numbering a Find's Start and End are compared with. The iteration over IterateDetails(true) still needs a look to confirm it counts rows the same way.